Going through Level2's door C to the mecha's Level1 loads the scene, but the mecha doesn't arrive at any door. It just starts wherever Level1 normally puts it. Level1 should have a door that door C targets, and the mecha should come out of it at that spot, leaving through it the way a mecha exits a door. That way the scene change reads as going through a door, not a plain load. The test scene should cover this.

Right now BuildDoors creates DoorC at x -8 with key C, target Letter.None and targetType 1 (DifferentScene), pointing at the Level1 GameScene. Because the target is None, the DoorManager that runs after the load has nothing to look for, so the mecha keeps its default spawn. DoorA and DoorB are same-scene doors that point at each other, and they work. The missing piece is a target letter on door C and a door in Level1 that carries that letter.

I'll set door C's target to Letter.A and update the layout comment at the top of the file to say so. Level1 then needs a door keyed A. Its scene builder lives in another file, so I'll make NewDoor internal instead of private and reuse it there rather than copying the box and trigger setup. That door doesn't need to send anyone back, so it gets target None and targetType 2. I'm calling that value ExitOnly and adding it to the doc comment. The exact enum mapping still needs checking against Door's targetType field. Level1's door also needs a DoorManager of its own to find it after the load. I'll put it at x -25, away from the pickups that sit near x -3 to -6.

The W6 test should do more than confirm that Level1 became active. It should run until MechaController.Instance exists and its state machine is in JumpState, which is the mecha leaving through its exit door. Then it should check that the current game scene is Level1, that the mecha's x is -25, and that no exceptions were raised.